On form A107042, the check for integrated-circuit packaging, testing, key materials and special equipment enterprises (types 400, 500, 600) fires backwards. It flags start years after 2017, not start years earlier than 2017. Filers with a valid start year get an error, and early start years pass unnoticed.

Right now, when rjjcdlqylx is "400", "500" or "600", the rule adds its message if nf1 is greater than 2017. The message says these enterprises, if they made no profit before 2017, must count the preferential period from 2017 on. A rule like that should reject a start year earlier than 2017, not a later one. The nearby check for types 140/150/160 uses nf1 < 2018 to enforce "not earlier than 2018", and that confirms the intended form. So the comparison is simply the wrong way round. I'll change it to nf1 < 2017 and leave the message as it is.

At the edges, nf1 == 2017 must pass, and so must 2018 and later. Those later years were wrongly flagged before. 2016 and earlier must produce the message. Tests should cover 2016, 2017 and 2018 for each of the three type codes. They should also confirm that other type codes are not affected by this rule. The start-year window checks that follow still apply on their own terms.